Test names in the shop tests carry numeric prefixes such as Job06, Job09 and Job10. These are internal work-item numbers with no meaning to someone reading a failing run. The names should describe only the behaviour under test, so that test reports read cleanly and stay meaningful after the numbering is forgotten.

The test methods in ShopTests are named things like Job06_FoodMarket_BuyingFruitSpendsCoinsCountsItAndMarksWhatIsUnaffordable. The leading JobNN segment is a tracking number. It says nothing about the food market, dressing or room decoration flows being checked. The rest of each name already describes the scenario fully, so I can drop the prefix and lose no information. I will leave the bodies alone: the Play.Returning setup and the Play.Run click scripts stay as they are, and this is purely a rename.

I could also add a category trait to keep the job number as metadata. But nothing in these tests appears to depend on the number, so simply removing it is the cleaner choice. Other test classes probably use the same prefix convention, and I will rename those the same way for consistency. I also need to check that nothing filters tests by a "Job" name pattern, such as scripts or CI filters, because those filters would quietly stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.